The code that serializes a mech's network state writes each packet's type tag as a bare integer (1 through 10) at the start of every chunk: movement, aim point, vertical speed, position axes, heat, torso twist, the variant header and critical components. Nothing at those sites says which number means what, so anyone reading or changing the sender has to cross-reference the receiver by memory. These tags should be readable and tied to the same shared definition the networking layer uses, so sender and receiver cannot quietly drift apart. The bytes on the wire must stay exactly the same.

Every block in the `Mech` serialization follows the same pattern. It clears `stateBundleList`, appends `BitConverter.GetBytes` of a literal int as the type tag, appends the payload fields, and then joins everything with `JoinArray`. The literals are 1 for movement vectors (speedTarget, nodeDirection, leftNeed and the rest), 2 for aim point, 3 for vertical speed, 4, 5 and 6 for position x, y and z, 7 for heat, 8 for torso twist, 9 for the variant header that carries the chassis, and 10 for a critical entry with blueprint id and mech part. The only way to learn what a number means is the code next to it, and the receiver presumably switches on the same values with its own literals.

The problem is maintainability, not behaviour. Magic numbers spread across one file and matched by hand on the other side are an easy place to introduce a mismatch. Someone could add an eleventh type and reuse a number, or renumber one side only. The networking layer already has `NetWrapper.CompactDataType`, which names these kinds of data. The sender should name its tags through that enum so both ends read from one definition.

The fix is to cast the enum member to int at each tag site, for example `(int)NetWrapper.CompactDataType.Heat`. The cast matters. `BitConverter.GetBytes` has no overload for an arbitrary enum, and I want the same four-byte int encoding as today, not a different width that depends on the enum's underlying type. I could add a small helper that builds the tag bytes, or make the blocks generic. That would be a bigger restructuring for no gain, and it would blur a change that should be purely a rename. I keep every payload field and every `JoinArray` call untouched.

The main risk is the numeric values. This only preserves the wire format if MovementVectors is 1, AimPoint 2, VerticalSpeed 3, PositionX 4, PositionY 5, PositionZ 6, Heat 7, TorsoTwist 8, VariantHeader 9 and Critical 10. I need to check the enum declaration for explicit values, or for implicit ordering that happens to line up. If it relies on ordering, a member inserted above would shift everything, so explicit values are worth confirming. I also need to check the enum's underlying type, because the `(int)` cast must not truncate anything.

Nothing else in this file needs to change. The receiving code that reads the tags is worth a look to confirm it compares against the same enum and not its own literals. Converting it would be a separate step, though, and I don't need it for this one. Any other places in the project that emit these tags should probably get the same treatment later.

A test should pin down the bytes. For each kind of chunk (movement, aim, vertical speed, each position axis, heat, torso twist, variant header, critical), it should build the chunk and assert that the first four bytes decode to the expected int from the list above. It should also assert that the full serialized output for a fixed mech state is byte-for-byte the same as before. Separately, it should assert the enum's numeric values directly, so that reordering its members fails loudly instead of silently breaking compatibility.